In the label editor, the page tabs fall out of step with the labels they show. After a new page is added and its tab chosen, the editor keeps working through the previously chosen page's preview. That preview, not the new one, gets the page index. After a page is deleted, the current label can point at a label that has since moved. Copying the design to all pages or to this page, and then deleting a page, should always leave the chosen tab, its preview's page index and the current label agreeing.

Today tabPreview_SelectedIndexChanged writes PrintedPageIndex onto this.previewPanel and selects the first label of the chosen page (SelectedIndex times GetPagePerLabel). But this.previewPanel is never reassigned there. It stays whichever preview it was last set to. So when I switch to a freshly added tab, the old tab's preview has its PrintedPageIndex overwritten, and the new tab's preview keeps whatever it had. The fix I want is to make the selected tab's own preview the current one on every selection change. Each tab holds its preview as its first control, so I take SelectedTab.Controls[0] as a PreviewPanel before setting the index.

Deletion has a second problem. Removing a tab can fire the selection handler while the labels still belong to the deleted page, and Mono keeps the selected index across the removal. The current label is then chosen before the labels shift down. After the loop that renumbers the remaining tabs and their preview PrintedPageIndex values, I call the selection handler once more so the current label is picked from the labels as they now are. Calling the handler directly seems simpler than trying to control when the tab control raises its event on each platform.

Because the handler now sets previewPanel, the initialisation path has to change too. It currently sets this.previewPanel.PrintedPageIndex = 0 before SelectedIndex = 0. I'll swap those two lines so the index goes onto the panel the handler has just made current. The handler's early return still needs a look, to be sure it cannot leave previewPanel null or stale here. selectLabel(0) and updateFields stay as they are.

The test should drive the whole flow through the dialogs. It adds two pages to reach three tabs, "1" to "3", and 42 labels, so 14 per page. It switches tabs and checks the current label is index 14 and then index 0, and that the previews' page indexes are 0, 1, 2. It copies a circle design to all pages, so every label has exactly one control with fixed bounds. It then adds a rectangle on page 2 only, so labels 13 and 28 keep one control and label 27 has two. Finally it deletes page 2 and checks for two tabs, 28 labels, a current label matching the selected tab, single-control labels everywhere and previews renumbered 0, 1.